The Mayan Climber font and bonus-asset setup depends on the slot symbol-count constant, MAYAN_PP_MAX_SYMBOL_ENUM, even though none of it has anything to do with symbols. That constant fills digit width tables, sets a font constructor argument, picks the ':' width and picks one step multiplier slot. If the symbol set ever grows, fonts get wrong widths, the ':' lookup throws, and a step multiplier image goes missing. Font metrics and asset indices should stand on their own, so that changing the symbol count cannot break text rendering or the bonus screens.

Right now MAYAN_PP_MAX_SYMBOL_ENUM stands in for the number ten all through the font and bonus-asset setup. It is a width in progMeterWidths (four entries) and in meterWidths (one entry). It is the third numeric argument to the PhantomFont constructor for the prog meter, meter and award screen fonts. It is the index used to read the ':' width from numberWidths and multiplierWidths. It is also the index of the step multiplier texture that sits between slots 9 and 11. The comments already admit the danger. One says the constant must stay below 11 or the ':' lookup throws IndexOutOfRangeException. Another says that if it were not the index between 9 and 11, one step multiplier slot would be left null and another overwritten. So the code only works because the symbol count happens to be ten.

This is coupling by coincidence. A symbol enum bound has no link to how wide a glyph is, to the position of ':' in an eleven-entry width table, or to the order of multiplier images on a texture sheet. Adding or removing a reel symbol is a normal game change, and it should not quietly change font advance widths or crash on a colon.

I will use the literal 10 everywhere the constant is doing this job. I considered adding a named constant, such as a "colon index", but the values do not mean one thing. Some are pixel widths that happen to be 10. One is a constructor argument whose meaning is probably glyphs per row or a glyph count, which is unclear from here. Others are plain array positions. A single name would just repeat the original mistake under a new label. The neighbouring entries in the same tables are already literals (7, 11, 12 and so on), and the other step multiplier indices are literal 0 to 18, so literals fit the way the code is written. Because each position currently holds the value 10, every width, index and constructor argument stays exactly as it is today.

Bounds to check: numberWidths and multiplierWidths each have eleven entries, so index 10 is the last one, the width for ':' (47). The step multiplier comment says there are 19 images, indexed 0 to 18, so index 10 is inside the range and fills the gap between 9 and 11. The digit tables still have ten entries each, which the comment says is the minimum because '0' to '9' are read by fixed index.

The comments that warn about the constant's value no longer apply, so I will rewrite them. The numberWidths note will just say the extra entry at index 10 is the width of ':'. The step multiplier note will keep only the count and the index range. The constant itself stays, since it probably still means the symbol count somewhere in the reel logic. Other places that might misuse it the same way still need a look, but I am not changing them here.

A test should build these fonts and check that each digit's advance width matches its table entry. For the prog meter font, '0', '3', '6' and '9' should be 10, and for the meter font, '1' should be 10. It should check that ':' gets 47 in both the number font and the multiplier font, and that all 19 step multiplier slots are non-null, with slot 10 using the rect that starts at 0.8642578, 0.30078125. Ideally it would also confirm that these results do not change when the symbol count does.